In the particle snapshot capture code, the local array that collects each child system's snapshot is called `out0`. The name says nothing about what it holds, and it reads like a placeholder next to a keyword. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

CaptureSnapshot gathers every ParticleSystem under the root, including inactive ones. For each one it builds a SystemSnapshot with the system reference, its maxParticles, and a copy of its emission bursts, storing them in an array sized to the number of systems. That array is then handed to the Snapshot's Systems field alongside the root's localScale. The only problem is the array's name. `out0` hides its purpose and looks like an unfinished name. Calling it `snapshots` matches the element type and the field it fills.

The array is used in three places: its declaration, the indexed assignment inside the loop, and the Systems initializer. All three must be renamed together. Nothing outside the method sees the local, so no other code is affected. I keep the logic, including the burst handling and the loop bounds, exactly as it is. No new test is needed, and any existing snapshot tests should pass unchanged.